Several UI scripts, SettingsWindow among them, compare booleans against `true` through throwaway locals (one unfortunately named `assTrue`). Some also pre-initialise floats with `new float()` before assigning them. This is noisy and unprofessional. Clean these into plain idiomatic C# without changing any behaviour.

In SettingsWindow, RefreshSettings copies `alreadyRefreshedThisFrame == true` into a local `truthy` and then branches on that. ChangeGlareoption compares `glareToggle.isOn` against a local `assTrue` that is always true. For a plain bool, both are the same as testing the value directly. So I can branch on `alreadyRefreshedThisFrame` and `glareToggle.isOn` themselves and drop the locals. The early return and the disabling of dirtImage, scanImage and fishEye stay exactly as they are. There are no nullable bools here, so no edge case turns on the comparison.

The same pattern appears in VideoSlider. There, `subtitleDirty != assTrue` becomes a negation, and the `new float()` declarations followed by assignment fold into single declarations. In Update I can scope `duration` and `position` inside the branch, since nothing outside it uses them. This is purely cosmetic, so the existing toggle and slider behaviour is the check. Glare on should still hide the three effects, and a second RefreshSettings call in the same frame should still return early.